Printing the contents of the text window gives every line after the first a stray line-feed at its start. Printouts can show extra blank lines or misaligned text. Each line should print exactly as typed, with no leftover line-break characters carried into the next line.

The print loop in TextWindow walks Text1.Text and uses InStr to find each CR LF pair. It sends the text before the pair to SENDPRINT, and ENDPRINT still runs even when the text is empty. The bug is in how the remainder is kept. Right(S, Len(S) - Ipos) drops only up to the CR at Ipos, so the LF stays behind and becomes the first character of the next line. When the text ends with CR LF, the loop goes round once more and sends a line that is just that LF. ENDPRINT now splits any queued string on line breaks, so that LF probably turns into an extra blank line. I also expect the stray leading LF to break any line that follows it.

The fix is to drop one more character, so the remainder starts after the LF. I keep the existing InStr and Right structure rather than rewriting the loop around Split. That way the behaviour for empty text, and for a last line with no break, stays the same. When the last pair sits at the end of the text, the length comes out as zero, the remainder is empty, and the loop ends. A test should check three things: "A" CR LF "B" sends exactly "A" and "B" with no line-feeds; a trailing CR LF adds no extra line; and back-to-back pairs still send an empty line between them.